The Cheques forms no longer build against the InfoCheques library. In this form, the customer debit-note detail, the prompt-payment discount note, the customer account-statement report and the email lookup for that statement all use enum member names that the library apparently no longer offers. Several other forms have the same problem. I want every form to build again using the library's current names, with each call keeping its meaning: exempt product, no region, all account classes, customer supplier type. Until this is fixed the project cannot be compiled or shipped.

This form builds a debit-note detail line through the long clsInfoComprasVentasDetalle constructor, and it passes TiposProductos.Exentos as the product type. The prompt-payment discount note is built with clsInfoProveedores.Regiones.Ninguno. The account-statement code calls CargarReporteCXCCXPHistoricoAFecha and ReporteEstadoCuentaResumen with ClasesCuenta.Todas, and it also writes ClasesCuenta.Todas.ToString() into the "TipoDocEnvio" report parameter. The email lookup passes TipoProveedor.Cliente. The related forms show the same pattern with other enums: BienGravado, Estados.Activo on comprasventas, Vigente on recibos, Modulos.TODOS, and the upper-case bitácora types. Taken together, this probably means the InfoCheques enums were renamed to a consistent casing and naming, and the callers were never brought along.

The cause is a name mismatch, not a logic error. The fix I want is to point each call at the matching current member. In this file that means Exento, Ninguna, Todos and ClienteVentas. I could instead add aliases for the old names to the enums. That would let the old code compile, but the library would then expose two spellings for every value, and new code would keep using the wrong ones. I would rather keep the library as it is and update the callers.

The risky part is confirming that each new name means the same thing as the old one, not just that it compiles. ClienteVentas in particular needs a look at TipoProveedor. If there is some other customer-like member, I need to be sure ClienteVentas is the one that ObtenerInfoCorreoElectronico expects for "EC" emails, and the one that CargarProveedorXCodigo expects in the other form. Likewise I need to confirm that Exento is the exempt product type the tax calculation uses for dImpuesto. In the other files, Estados.Activa on comprasventas and Estados.Activo on recibos need the same check. If any enum's underlying numeric value changed along with the rename, data already stored in the database could be read differently. I need to check that separately.

The place where behaviour can change without a compile error is the "TipoDocEnvio" parameter. It takes the enum's ToString(), so the text handed to the report becomes "Todos" instead of "Todas". I need to open rptEstadoCuenta and its subreports and check whether any formula compares that parameter against the literal text. If one does, the report must be updated as well, or the header and filtering will quietly behave differently.

Other forms must change in the same way. That includes the credit-note form with BienGravado and Estados.Activo, the company form with the configuration module and bitácora enums, and the closing form that issues recibos. After those, the project needs a full rebuild to find any remaining stale names, because the compiler will list them all. I will leave untouched any call that has no matching new member, and flag it instead of guessing.

For verification, the baseline is a clean build. After that, I should generate a customer account statement and check three things: the summary and last-payments subreports fill in, the client header still shows when there are no movements, and the email dialog picks up the customer's address. I should also create a prompt-payment discount note and a customer debit note and confirm they save with the exempt product type and no region. A test should pin down that the "TipoDocEnvio" value the report receives is the one its formulas expect.